Callers configure InvoiceEntryForm and DeferredVatForm through inconsistent, partly misspelled members. The invoice form's document type is set as TipoSimulazione in one place and PrintTitle in another, and the VAT form is cleared with DelteTable or ClearFields. Each needs one clear name so callers read consistently.

Today the main form opens InvoiceEntryForm with a selected type, then sets TipoSimulazione to that same type before setting ActionCode and calling RefreshDisplay. The accounting form opens the same entry form and assigns the same value to PrintTitle. So one concept, the document type code, is reached through two differently named members, and one of them is in Italian. DeferredVatForm has the same problem. The main form calls the misspelled DelteTable and the accounting form calls ClearFields, and in every case that call comes before the fields are filled in.

I'll make DocTypeCode the single setter on the entry form and ResetForm the single reset on the VAT form, and update every caller to use them. Leaving aliases would keep the confusion alive. I'll also rename myIn to CountMatchingRecords. Any remaining callers still need a search. A test should confirm that opening the form from either path still picks up the type and ends up with a cleared VAT table.